The fleet-versus panel's regular mode is no longer called Story in the panel's view model, but the panel view still checks for Story. The view should follow the new naming and still show details, back and battle in the regular and testing modes, and hide them in every other mode.

Right now the view's visibility method turns on objDetails, btnBack and btnBattle when viewModel.mode is PanelFleetVsVM.Mode.Story or Mode.Testing, and turns them off otherwise. The mode enum's regular value is being renamed to Normal, probably as part of a wider pass over enum names like PlanetStatus and the team and tab enums. Until the view uses the new name, it no longer matches the view model. I'll swap Story for Normal in all three checks and leave the Testing checks as they are. I won't keep a Story alias in the enum, because two names for one mode would invite drift.

The comment above the checks still says "Story and Testing", so its wording needs a look. Any other users of Mode.Story elsewhere in the project probably have to move to Normal too. A test should check that in Normal and Testing modes all three objects are active, and that in any other mode they are inactive. The new stage test opens the panel in Testing mode, but it starts the battle by calling Testbattle itself rather than through the battle button.